When generating the bill-of-quantities PDF fails, the user always sees "缺少生成清单PDF的相关文件！" (missing files), whatever actually went wrong. This is misleading and makes failures hard to diagnose. The error message should report the real cause of each failure.

Each of the three PDF-generating methods in ZBTools.BLL wraps its work in a try/catch on Exception. Each catch shows the same fixed missing-files message and returns false. The caught `ex` is never used, so a bad path, a locked output file or a data error all look like missing files. Callers only get the false return value, so the dialog is the one place the user learns anything. That makes it the natural place to show the cause.

I'll keep the catch-all and the false return so callers behave as before. I'll swap the fixed text for a general prefix, "生成清单PDF出错：", followed by ex.Message. I'm not adding specific exception types, because I don't know what the generator throws. Some messages may be technical or in English, and I accept that trade-off. I'll also rewrite the comment inside the first catch so it matches. A test should force a known exception and check that its message reaches the dialog and that the method still returns false.